The segmented linear progress bar misbehaves in several ways. It draws more segments than fit, because the gaps between segments are not counted. Placed in a horizontal StackPanel, it reports an infinite width during measure. Range colors are the main problem. Adding, removing, replacing or editing a range touches almost every segment instead of only the ones it covers. A removed solid range leaves a stray stop behind. Moving or recoloring one range disturbs the others. Toggling IsGradient duplicates stops. Ranges added later can also crash on segments that have a solid fill. Range colors should affect only their own span and update cleanly.

The progress and secondary-progress refreshes both call CalculateSegmentCount(maximumWidth, segmentWidth). Each segment is followed by a gap of GapWidth, so the true pitch is segmentWidth + GapWidth. Dividing by the bare width overcounts, and the surplus segments run past the bar. I'll pass the full pitch to both calls. The rounding-up behaviour the comment describes stays as it is, so a partial final segment is still drawn and clipped. The measure override has a separate problem. It returns this.availableSize as is, and when the width is unbounded, as in a horizontal StackPanel, that means reporting infinity, which WPF does not accept as a desired size. I'll report 0 width in that case and keep the stored height.

The range-color handlers all use the same test: segStart >= rangeColor.Start || segEnd <= rangeColor.End. With OR, any segment that starts after the range start matches, and so does any segment that ends before its end. That is nearly every segment, so every edit spreads across the whole bar. The correct test is an overlap: segStart < End && segEnd > Start. I'll use it in the add, remove, change-range and change-color paths.

Stop bookkeeping is the next problem. RemoveRangeColor deletes only the first stop whose color matches. A solid range puts in a start stop and a closing stop at end - offsetGap, so the closing stop is left behind. I'll remove every stop of that color. ChangeRange is worse: it loops over all stops in the brush and sets each one to the same offset, which wipes out the other ranges in that segment. Rather than try to work out which stops to shift, I'll remove this range's stops and call RangeColorToGradientBrush again. That reuses the one place that already knows how stops are laid out for gradient and solid ranges. Color changes can't find stops by color, because the stops still hold the old color. So in that path I'll work out the offsets RangeColorToGradientBrush would have used: the clipped start, plus end minus offsetGap when the range is not a gradient. Then I'll recolor only the stops at those offsets. This relies on exact double equality, so I need to confirm the arithmetic matches RangeColorToGradientBrush exactly. Finding stops by color also has a limit: two ranges with the same color can't be told apart, so removing one also strips the other's stops in any segment where both fall. I'll keep that in mind when choosing what to test.

AddNewRangeColor has two gaps. It casts seg.Fill to LinearGradientBrush without a check. A segment painted solid while no ranges existed then gives null and throws. I'll fall back to a new brush using the existing startPoint and endPoint and assign it to the segment. Ranges added after the initial build are also never subscribed to PropertyChanged, so edits to them are ignored. I'll subscribe there, unsubscribing first so that a range re-added through Replace or an IsGradient toggle is not hooked twice. That also means the initial setup path probably doesn't need its own subscription, but it still needs a look.

Two callers need matching fixes. The IsGradient case re-adds the range on top of its existing stops, and a collection Replace adds the new item without removing the old one. Both should remove first and then add.

Tests should check several things. The segment count for a given width, segment width and gap should leave no overflow. The measured width should be 0 under infinite available width. A range covering only the middle segments should leave the outer segments' brushes untouched. Removing a solid range should leave no stops of its color. Moving one range's End should not move another range's stops in a shared segment. Toggling IsGradient should not leave duplicate stops, and Replace should not leave the old color behind. Adding a range to a bar whose segments are solid-filled should not throw.